Edits made in the video editor do not finish cleanly, and they get in the way of other work. While an edit waits for the user to save, other queued background jobs such as tag saves sit behind it until the editor closes. After a save, the edited file keeps a state that says it is being rescanned and may never lose it. If the program ends during an edit or a rescan, those states come back after a restart and stay on the file. Other jobs should keep running during an edit. A saved edit should rescan the file and end clean, and a restart should clear these leftovers.

Today the background jobs loop takes a snapshot of currentJobs and calls Run on each job in turn on the loop's own thread. An EditVideoJob does not finish until the editor saves or stops, so every job behind it in the same pass waits. That includes a SaveTags job for a completely unrelated file. The user sees tag saves hang for as long as a video editor window is open.

The second problem is in the editor's save path. After copying businessLogic.OutputPath over the file and calling RescanJob.RescanFile, it tags the file with TemporaryStates.Rescanning. As I read the names, Rescanning means a rescan is already under way and ToBeRescanned means one is queued. Marking the file as already rescanning probably means no rescan job ever claims it, so nothing clears the state and the file stays marked. It should be marked ToBeRescanned so the normal rescan machinery picks it up, updates ScanTime and drops the state when it finishes. I want to confirm that the rescan job clears ToBeRescanned and sets ScanTime the way I expect.

For the loop, I'd rather not rework the scheduler. The only job that blocks on user input is the edit, so I start EditVideoJob instances with Task.Run and keep running everything else inline. A general parallel runner would change ordering guarantees for copy and delete jobs that currently run one after another. Some things need checking. The loop's comment says cleanup happens only once all jobs are done, and while the panel is visible it also waits until every file has succeeded. So a detached edit that has not finished must not be cleaned up or dispatched again on the next pass. Its file item state should keep it pending until the save, but I want to confirm that. I also need to check that EditVideoJob.Run catches its own exceptions, because a fault inside Task.Run would otherwise go unobserved.

The restart case follows from the same idea. ToBeEdited and Rescanning describe work owned by the process that was running it. Once that process is gone, the states are meaningless. During the data load, after the loaded items are built, I clear exactly those two flags with a bitmask on each FileBase that carries either one, and add the file to itemsToUpdateInDatabase so the next save writes the cleaned state back. Other flags, including ToBeRescanned, stay because they stand for queued work that a new process can still carry out. I clear only those two bits, not the whole value, so other flags on the same file survive.

Tests go in the background jobs test class, whose summary I widen to cover tag and video edit jobs and to say that a restart is a new MoData loading the device from the store. The first test runs the MusicTabVm VideoEditor command against a scanned clip with a no-op editor hook. It asserts that ScanTime advances, TemporaryStates returns to None and the file bytes match. The second test starts an edit on one file, waits until it has a file item, and queues SaveTags on another file. It asserts that the tag job reaches Success and clears its states while the edit is still open. It then stops the editor and expects the edit to end in Success too.

The third test puts ToBeEdited and Rescanning on a file and saves. It then builds a fresh Device with the same Id and loads it into a new MoData through LoadBasicAsync and LoadAsync. It asserts that the in-memory file has no temporary states, and after SaveChangesAndWait it reads MoDb directly to pin down that the cleared state was also persisted.